This file no longer compiles because N3DFactory is now a static class in RallaLia.PKM.N3DServices instead of a namespace. It should build again, and its existing unqualified calls to the factory accessors should keep working without rewriting them.

The file imports RallaLia.PKM.N3DServices.N3DFactory with a plain using directive, which treats N3DFactory as a namespace. N3DFactory is now a static class. It exposes shared instances through PrimitivesFactory, WorkspaceFactory, SetupFactory, MiscFactory, SelectionsFactory and ActionsFactory. A plain using directive cannot name a type, so the build breaks. I could qualify every call as N3DFactory.PrimitivesFactory and so on, the way BaseVoxelObject does. RallaLia.PKM.N3DServices is already imported, so that would work too. But a using static directive keeps the body untouched, since the calls probably already use those names bare.

One risk is that a member or local in this file shares one of those accessor names. The local one would win, so I still need to check the calls still bind to the factory. I am also dropping the RallaLia.Extensibility.Drawing import, which this file probably no longer needs. I have to confirm nothing here still depends on it. The main check is that the file compiles cleanly and behaves as before with the shared factory instances.